Several identifiers in the print driver UI code are misspelled: the default watermark font name constants use "defalut", and elsewhere there are names like settngList, inpuNewSetting, sBuckup, checkItme, printeHelper, booletLandscape180 and cOVELAP. Correct the spellings so the code reads cleanly, with no change in behaviour.

In this file, two private constants hold the default watermark font names, a Japanese one and "Arial". When the current UI culture's two-letter language name is "ja", the Japanese one is written to TextNum.PageWatermarkTextFontName, and otherwise the other one is. Both constants are misspelled "defalut". The values and the branching are fine. Only the names are wrong, and the same kind of typo shows up across the project. I rename them to defaultFontNameJa and defaultFontName. The constants are declared without an access modifier inside the class, so they are probably private and referenced only here. I still want a project-wide search to confirm nothing else uses the old names.

The related files get the same purely cosmetic treatment. That covers a parameter on GetSettingData, the WarningMessege and WarningSub constructor parameters and the doc comments that name them, the private checkItem method and its caller in matchComboBox, the printHelper field, and the booklet and overlap locals. I leave WarningMessege alone because it is a type name, and renaming it would reach further. No test needs to change: compiling successfully and getting the same watermark font per culture is what counts.